The BackUI window test for Mission1 goes further than its name says. Depending on whether Mission2 or Mission16 level prefabs happen to sit in the streaming assets folder, it also taps "next" into Mission2 and opens Mission16 to check the final-level game-over panel and its like link. So the same test checks different things on different machines and passes quietly when those assets are missing. It should check only what Mission1 can always show: failure, success, restart, home, hint, and the success panel's next button sprite. Its name should match that scope.

Right now the test plays Mission1 through failure and success. After asserting that the success panel shows the "btn_next" sprite and that GameDataManager.LastMission is 1, it checks HasLevel, which looks for a JSON file under the streaming assets "prefabs" folder, and only then goes on. For Mission2 it taps BtnNext, waits, and expects Mission2 to be the current level. For Mission16 it calls OpenSucceed on a freshly opened level and expects the GameOverPanel plus an OpenURL line with AppConst.LikeUrl. Both branches depend on files the test does not control, so a missing asset hides a whole block of assertions instead of failing.

I want the test to be deterministic, so I'm dropping both conditional blocks instead of turning HasLevel into a hard requirement. Making them required would tie a Mission1 window test to other levels' assets and break wherever those are absent. The next-level and final-level flows belong in tests that own those levels, and maybe those already exist. That still needs a look so the coverage isn't simply lost. Once the blocks are gone, nothing else in the test uses HasLevel, and it is the only user of System.IO in the file, so both go. I'm also renaming the test from BackUI_FailureSuccessNextRestartHomeLinksAndHint to BackUI_FailureSuccessRestartHomeLinksAndHint, since it no longer follows the next link.

What stays pinned down is the Mission1 path that runs up to the success panel: the panel shows, BtnNext carries the "btn_next" sprite, and LastMission is 1. The next button's sprite is still asserted, but tapping it isn't. The test now checks the same things on every machine, whatever other level prefabs exist.